A ball that lingers near the goal after a save gets counted as saved again every couple of seconds, which inflates save feedback such as the SavedPlane animation speed and the added force. Each ball should be counted as saved only once, however long it stays.

After a save is registered, the code plays up the SavedPlane animation, adds 100 to force, and then sets savedCounter to UnityEngine.Time.time. The comment says this reopens the window, so a lingering ball can score again two seconds later. Probably a check elsewhere compares the current time with savedCounter plus some interval. Because savedCounter is refreshed to the current time, that check passes again as time moves on, and the same ball keeps triggering the save branch.

I want to close the window for good rather than lengthen the delay. Setting savedCounter to System.Single.PositiveInfinity means any comparison of the form "time greater than savedCounter plus an offset" can never be true. I still need to check how savedCounter is compared and where it gets reset for a new ball, so that a fresh ball can still be saved. A test should keep a ball in place well past two seconds and confirm the save effects fire exactly once.